The league rank popup has two bugs. Tapping the tab that is already selected cancels the running coroutines but then returns early, so any in-flight list load silently dies. Also, when the player is not in the fetched ranking list, any server rank of 100 or less is forced to display as 101, even if the fetched list does not cover that rank. The player's real rank should be shown unless the list actually covers it.

In SelectTap, StopAllCoroutines runs before the check for m_tap == tap. Re-tapping the current tab therefore kills whatever the popup is loading, such as a page fetch, and never starts it again. Moving the stop below the early return means only a real tab switch cancels work. A re-tap then does nothing, which is what the early return already intends.

For the missing-player case, the code sets myRankingNumber to RankingRequestMaxCount + 1 whenever myInfo.Ranking is at most RankingRequestMaxCount. That value is also written back into the shared Single info. It only makes sense if the player's rank falls inside the range the fetched list spans. I check the range using infos[0].Ranking and infos[infos.Count - 1].Ranking, which assumes the list is sorted ascending by rank, so that needs a quick check. I also guard infos.Count > 0 so an empty list does not throw and the real rank is shown. Tests should cover a re-tap during loading, an empty list, and ranks inside and outside the list's range.